The time settings manager has no single operation that applies an NTP or free-running choice to the host. What is wanted: with NTP, check the server list (not empty, no malformed or overlong addresses), write it, turn synchronization on and keep the cleaned list. With free running, turn synchronization off and set the clock to the time the caller supplies. Settings should be persisted and a change signalled only when every step succeeds, so the stored state never claims something the host did not accept. The PTP checks and the time-method mapping also need to match the renamed device enums.

Today the manager has `ProcessSetDeviceTime`, which returns `DeviceTimeChangeError` when the clock cannot be changed and `Success` otherwise. Nothing in it chooses between NTP and free running. The PTP validation also uses `PtpPriorityMode.Manual` and `PtpMode.Auto`, and the place that builds a `DeviceTimeSettings` assigns `method` straight to `Method`. The device enums are being renamed across the codebase, as the discovery and NMOS enums are, so both spots have to follow. I will compare against `PtpPriorityMode.Custom` and `PtpMode.BestMasterClock`, and convert with `mapper.Map<DeviceTimeMethod>(method)`, because the incoming method probably no longer has the same type as `DeviceTimeSettings.Method`. I need `LinuxExt.Types` for `LinuxError`, and I add an explicit alias for `PtpPriorityMode` to `InternalTypes.Device`, the same way `PtpMode` already has one, so the name points to one type only.

For the new operation, I first reject settings that are not initialized or whose `Method` is not a defined enum value, returning `TimeMethodNotDefined`. That stops a garbage value from falling into the free-running branch by default.

In the NTP branch I drop null or whitespace-only entries before any check. An empty result returns `MissingNtpServerList`. Each remaining server must be shorter than 255 characters, and `NtpSettingsRegex()` must match the whole string, not just part of it. Comparing the match value to the server rejects addresses that only contain a valid substring. Any failure there returns `InvalidArgument`. If `UpdateNtpServers` or `EnableNtp` returns something other than `LinuxError.None`, I return `Failure`. After both succeed I restart the service and store the filtered list back into the settings, so the persisted list matches what the host received. I don't check the result of `RestartService` here, and that choice should be revisited.

In the free-running branch, order matters. The new time provider's contract says the host can refuse a clock change while NTP synchronization is on, which is how `timedatectl set-time` behaves. So `DisableNtp` has to run and succeed before `ProcessSetDeviceTime`. If setting the time fails, I pass that outcome up unchanged rather than turning it into a generic `Failure`, so callers still see `DeviceTimeChangeError`.

I persist only at the end: I update `BaseObject`, write it to `persistedSettings`, log, and signal an `Update` with the new settings. One limit to keep in mind is that an earlier host step can succeed before a later one fails. For example, NTP can be disabled and then setting the time fails. In that case the host has changed while the stored settings stay as they were. This layer does not roll back.

Tests should cover these cases:
- A missing or undefined method returns `TimeMethodNotDefined`.
- An empty list and a whitespace-only list both return `MissingNtpServerList`.
- An overlong address or one that only partly matches returns `InvalidArgument`.
- A failure from `UpdateNtpServers`, `EnableNtp` or `DisableNtp` returns `Failure`, persists nothing and sends no signal.
- Free running calls `DisableNtp` before the time change.
- A successful NTP call persists the filtered list and signals once.

The PTP priority range checks should also be tested again against the renamed members.